The graphics and alarm view-model code is full of casts that do nothing, such as casting to ICloneable before Clone, to IDisposable before Dispose, or to object before a comparison or a formatting call. They add noise, hide which types really carry these members, and trip the redundant-cast analyzer. Remove them everywhere without changing behaviour.

In this alarm view-model, OriginalMessage is cast to ICloneable before Clone, _alarm and _event are cast to IDisposable before Dispose, AlarmType is cast to object before Enum.Format, and AlarmItem and Event are cast to object before being compared with obj. The same pattern recurs across the graphics code: tag properties, graphic objects, documents, logical expressions and compilers, and trend points. Each cast is only redundant if the static type already exposes the member, probably because interfaces like ITagProperty and IGraphicObject inherit ICloneable or IDisposable. Where a type implements Dispose or Clone explicitly, dropping the cast will not compile, and that is the check I rely on. I leave the outer casts to ITagProperty and IGraphicObject on the Clone results alone, because Clone returns object.

Two spots need more care. Passing AlarmType without the cast still boxes it implicitly, so Enum.Format gets the same argument. For obj == AlarmItem, obj is typed object, so C# still does a reference comparison. Still, if GAlarmItem or the event type overloads ==, the compiler may warn about a possible unintended reference comparison, and I need to look at that. In the trend code, dropping the ObservableDataSource cast only works if Source already has AppendMany. A test should confirm that cloning, disposal, alarm-type text and CompareTo results do not change.